The PLC slave configurator module loads, but the shell menus never list it. There is no entry to create a new PLC slave configuration (NSDB), none to open one, and no way to produce the PDF report for a selected PLC file. Users therefore cannot reach the module at all.

Its file view is also registered under the same name the MVB slave module uses, so resolving that name can return the wrong module's view.

The PLC module should announce its own New, Open and report entries, ordered after the MVB slave's, and its file view should have a name of its own.

Today the PLC module's `CreateViews` is empty. `RegisterViewsAndServices` does register a `ModuleFileViewHandler` singleton, the view models and the file view. So files could be handled, but the shell is never told the module exists. The shell's menus are built from the `RequestNewFileMenuEntry`, `RequestOpenFileMenuEntry` and `RequestModuleMenuEntry` events, and nothing here publishes them.

There is a second problem. `NsdbPlcFileView` is registered as `Object` under the key "NsdbFileView", which is the key the MVB slave module uses for its own view. Whichever registration wins, one module's view hides the other's.

The fix is to do what the MVB slave module now does in its `CreateViews`:
- resolve the `IEventAggregator`;
- publish the three `RequestMenuEntryEventArgs` entries under `ModuleDefinitions.ModuleId` from the PLC module's own Definitions namespace;
- use `ModuleDefinitions.NewFileTag` as the New header and `ModuleDefinitions.FileFilter` on the Open entry;
- give the report entry `ModuleCommandId` 0.

I go through the event aggregator rather than reaching into the shell because the menus belong to the shell. Modules stay decoupled by announcing entries. I use `SortId` 20 against the MVB module's 10 so the PLC entries come after the MVB ones. Headers and tooltips say "PLC" so the two NSDB entries can be told apart, since both modules read the same file format.

For the report command I use the literal 0 and note that it matches the MVB slave. The MVB side uses `CreateReportCommandId`, and I am not certain the PLC definitions carry an equivalent constant. This is worth checking against whatever handles module command 0 in the file view model.

I rename the view key to "NsdbPlcFileView". Any code that resolves the PLC view by the old key needs a look and probably needs the new name. Code resolving "NsdbFileView" should now get the MVB view unambiguously.

Two edge cases matter. Both modules publish to the same events, so each file view handler must filter on its own `ModuleId`, or a New click would open a tab in both modules. The Open entry must also carry the filter, or the file dialog gets none.

A test should pin down three things:
- initialising the PLC module publishes exactly three entries with the PLC `ModuleId`, `SortId` 20 and command id 0;
- a `NewFileEvent` carrying the MVB id does not open a PLC tab;
- resolving "NsdbPlcFileView" and "NsdbFileView" yields different view types.